The apply code that loads info-view results into the admin hub's data services, data sources, catalogs and schemas uses local names that break our conventions and read badly. The catch variable is called `execute`, as though it were a command, and each apply method declares its config list as `ConfigList`, in PascalCase, so it looks like a property or type. This is part of a wider naming cleanup across the FedServer admin code. The wanted outcome is clearer, consistently named locals in this file. Behaviour, logging and the values applied must stay exactly the same.

Today the method that picks up the table for an info view wraps the `AdminHub.DataSet.Tables[infoView.ToString()]` lookup in a try/catch. The caught exception is named `execute`. On failure it sets `Table` to null and logs through `FedServerAdmin.Log("Apply", execute)`. Then the later `if (Valid && Table != null)` check skips the apply. The apply methods, `ApplyConfigDataServices`, `ApplyConfigDsns`, `ApplyDsnContent`, `ApplyConfigCatalogs` and `ApplyConfigSchemas`, each start by declaring a local `List<FendeVel.Platform.FedServer.Config> ConfigList` from `Mapping.GetConfig` or `Mapping.GetDsnContent`. They then call `Extract(ConfigList, name)` for each item.

Nothing is broken. The problem is readability. `execute` says nothing about the object; it reads like a verb or a command object. `ConfigList` uses PascalCase for a local, which in this codebase usually marks a property, field or type. In a class that already has PascalCase members such as `Table` and `Valid`, a reader cannot tell the local apart from them at a glance. The other files in this cleanup follow the same pattern. `dattr` becomes `sqlUpper`, `item` becomes `drivers`, `ds` becomes `schema` where it is a Schema, `_desc` becomes `description`, and a misleadingly named `command` becomes `adapter`. So this file should line up with that.

I'll rename the catch variable to `e`, the short conventional name for an exception used only to pass to a logger. The config list local becomes `configList` in all five methods. I considered something more specific per method, like `serviceConfigs` or `schemaConfigs`. But the methods are structurally identical, and the same name in each keeps them easy to compare. The element type already says what the list holds, so the camelCase fix is the real gain. I'll leave the fully qualified `FendeVel.Platform.FedServer.Config` type name as it is, since shortening it is a separate concern. The same goes for the `string config = string.Empty` followed by reassignment.

For edge cases, the renamed identifiers must not collide or shadow anything. The methods declare `config` as a string, and C# names are case sensitive, so `configList` and `config` stay distinct. I still need to check that the class has no field or property named `configList` that the new local would shadow. Every use inside each method must be renamed, including the null and `Count > 0` guard and each `Extract` call. A missed one would not compile, so the compiler catches that. In `ApplyDsnContent` there is no null check on the list before `Extract`, and the rename leaves that alone. I won't change that behaviour in a rename-only pass. The `"__SERVER__"` handling through `KeyWords.AttrDataHubServiceName` stays exactly as it is.

Nothing outside these methods refers to the locals, so no callers need to change. The log call keeps its `"Apply"` tag and still receives the same exception object, so log output is identical.

For tests, behaviour must not change, so the existing apply tests are what matter. They should check that each item type gets its `Config`, or `Content` for data sources, from rows matching its name. They should check that items with no matching rows keep their existing config. And they should check that a missing table makes the lookup set `Table` to null and skip the apply rather than throw. If those pass unchanged, the rename is safe.